Holding a document from the workspace does not reliably stop it: after a refresh the row should still be listed and offer Resume, and Send should be refused with a visible reason until the document is resumed. Resuming should offer Hold again and let Send route it on.

Today the hold handler sets WF_RUN.STATUS and writes the hold into ROUTE_STATUS on the open WF_RUN_ROUTING_HISTORY rows, and the send validation reads ROUTE_STATUS to decide whether the workflow is on hold. ROUTE_STATUS is also part of the fixed open-row state written when a history row is sent, so it is overloaded. The workspace's Hold/Resume offers probably read the stage status's IS_HELD instead, which would explain why the held state does not survive a refresh. I move the hold into WF_RUN_STAGE_STATUS.IS_HELD, keyed the same way by RUN_ID and STATUS=0, and leave ROUTE_STATUS at 0 with the sOpenRow comment saying so.

The send check then has to join WF_RUN_STAGE_STATUS on ROUTING_ID and read IS_HELD. Whether a stage-status row always exists for the open routing, and how that inner join behaves if it does not, still needs a look. The workspace's send path should show the validation message rather than silently closing the route UI. A test should pin down the full sequence: Hold, Refresh, Resume offered, Send refused with history unchanged, Resume, Hold offered, Send routes.